The ESC/POS receipt builder threads its per-render state through every helper as a struct named `Mx`, passed as `ref Mx g`. Neither the type nor the parameter name says what they hold, so anyone reading `Line`, `Fit`, `Pair` or `Items` has to go find the struct to learn what `g.width` or `g.narrow` refers to. Give the struct and its parameter descriptive names so the rendering code reads clearly. Receipt output must stay byte-for-byte the same. This is a readability cleanup only. No behaviour changes.

Today the builder uses a private, auto-layout struct called `Mx` to carry everything one render needs. It holds the output `MemoryStream`, the CP850 `Encoding`, options, the localized strings in `tx`, `narrow`, `width`, `logicalAlign`, `doubleWide`, `paperDots` and `normalH`. Every helper takes it by reference as `ref Mx g`. This covers `Write`, `Text`, `Fit`, `Line`, `Align`, `BoldMode`, `DoubleWidth`, `CharSize`, `Block`, the rule helpers, `Pair`, `KeyValue`, `PaymentRows`, `BigPair`, `BigCenter`, `BigRule`, `ItalicPair`, `LineWidths`, `ItemRow` and `Items`. The struct is passed by ref because some helpers mutate it. `Align` records `logicalAlign`, and `DoubleWidth` records `doubleWide` so that `Fit` can halve the usable width.

The problem is only the names. I can't tell what `Mx` stands for, and `g` says nothing. Conditions like `g.narrow ? WrapWords(left, g.width) : Wrap(left, g.width)` force the reader to keep a mental map of an opaque struct. The struct exists only to carry rendering state for a single receipt, so I'll call it `ReceiptRenderState` and call the parameter `state`.

I considered breaking the struct into separate parameters, or turning the helpers into instance methods on a renderer class. Either would change the structure and ref semantics, and it would touch the mutation paths in `Align` and `DoubleWidth`. A plain rename keeps the `ref` passing, the `StructLayout(LayoutKind.Auto)` attribute and all field names. That keeps the risk close to zero. I'm leaving the lowercase field names such as `ms`, `tx` and `normalH` alone too. Renaming them would widen the change without much gain.

This is a partial class, and the main build method lives in another file. That file creates the value as `var g = new Mx { ... }`, disposes its stream through `using var ms = g.ms`, and calls these helpers throughout: `Header`, `Rule`, `BigCenter`, `Align` and more. It has to be renamed in the same step, or the project won't compile. The rename there covers the local variable, the `ref g` arguments and direct uses such as `EscPosEuro.SelectTable(g.ms, ...)`. Other partial files, or helpers like `Header` that aren't in this file, probably take `ref Mx g` as well. I still need to search the whole class for `Mx` and `ref g` so nothing is left behind. The compiler will flag any `Mx` type reference I miss. A stray parameter name `g` wouldn't break the build, but it would leave the naming inconsistent.

Renaming also carries a subtle risk. Where a helper uses a local that could collide with `state`, shadowing could silently change meaning. Scanning the helpers, the locals are `s`, `r`, `pad`, `width`, `raster`, `lines`, `i`, `sub`, `line`, `name`, `nameLines`, `extra`, `disc`, `priceCell`, `totalCell`, `leftWidth`, `midWidth` and `rightWidth`, and none is named `state`. Comments that refer to the struct's behaviour, such as `Fit` halving the width under double-width, stay accurate as written.

Nothing functional should change, so the right check is a golden-output test. I'd render a representative receipt on both narrow (58 mm or less) and wide paper, with a logo, a wrapped long item name, a discount row and several payment lines. The emitted byte arrays should be identical to the ones produced before the rename. If such snapshot tests already exist, they should pass unchanged. If not, adding one now pins the behaviour for future refactors of this builder.